Gardener wards do not tend crops the way farming wards do. Their trolls do not aim at or act on plants like farmers, so a garden ward is of little use. Separately, saved item records use an item's display-name token instead of its prefab name, which probably breaks restoring those items. Gardener trolls should plant, pick and aim like farmers, and saved items should be identified by prefab.

Right now the strike logic treats only TrolwardKind.Farming as farming. It uses GetFarmingAim for aiming, and only that case goes into the planting branch that checks m_farmingIsPlanting, m_farmingPlot and m_farmingSlot. A Gradener ward (the enum spells it that way, and I keep the name) falls through to the generic aim and to no matching case. The simplest fix is to set isFarming for Gradener too, and to stack a case label for Gradener on top of the Farming case so both share one body. Copying that body would let the two drift apart. There is also the pickable filter. With FarmingOnlyPlantedCrops on, a pickable counts only if it has a Plant or FarmPlot parent. A pickable the troll reaches while working an assigned plot might have neither, so I treat m_farmingPlot != null as proof that it is planted. I should check that m_farmingPlot is cleared when the troll leaves the plot. If it isn't, wild pickables could slip through.

For serialization, the other file writes item.m_shared.m_name, which is a localization token and not something I can look up a prefab with. I'm making PrefabNameOf internal so that code can use it. It returns an empty string when m_dropPrefab is null, and the reader side probably needs to handle that. Tests should check that a Gradener ward picks planted crops and that a saved item round-trips back to the same prefab.